The Mountain level in the test scene builder has no printer. The dragon can reach the trampoline, the sea monster and bridge, and the portal lift, but there is nothing past them where it can print a food or a toy. That means the printer's whole flow has no coverage. The dragon should be able to walk up, tap the printer button and watch a print. After the print it should be able to eat one of the three foods or play with one of the two toys. That flow should be testable end to end the way the other mountain props already are.

The Mountain case of the scene builder lays out props at fixed x positions, ending with BuildPortalLift at 195. Nothing stands beyond it. Player_OpenSwitch is the component that drives the printer, and it expects a lot of wiring. It needs the print and eat buttons and several anchor transforms: the switch spot, the tray, left and right spots, and left and right eat-food spots. It also needs scene sprites that it hides during the print, and an array of prop prefabs to choose from. Without a built printer none of that gets exercised.

I'll add a BuildPrinter step at 215, clear of the portal lift. The printer is a box collider that acts as its own trigger, carries an Animator, and holds the Player_OpenSwitch. I'll reuse the existing helpers (ScaledButton, Spot, Sprite, Prefab, Make) rather than hand-building objects, so the buttons start hidden like the other props' buttons. The five props are IceCream, Cake, Cheese, SpaceCraft and Rockets. Index order matters, because the script probably treats indices below 3 as food and the rest as toys. Foods carry their SpriteRenderer and Animator on the prefab itself. A toy's animated part is its child 0, so for toys I'll create a "Body" child and put the renderer and Animator there. The lid and paper sprites are the _ScenePropSps, which the print turns off and back on.

The test should go to around 213 and tap PrinterButton. It should then check that the OpenSwitch load clip plays, that the printer animator runs at 0.7, that the dragon is hidden and that the lid is disabled. Next it sends the clip events in order and checks that control returns and the eat button fades in. Finally it taps the eat button and branches on n. For foods it expects the EatFood0 load. For toys it expects "<Name>Body plays <Name>_Start" and then one of the a01 to a03 sounds. Either way the printed prop should be gone at the end.